The EMV tag screen and the prompt screens in the desktop tool use local names that don't say what the values are. The database selector byte sent to the reader is called DSPQ. The operation status returned by the get/set EMV tag calls is called etReply. The Tone field is read into a variable called TimeOut. The reader-tag update also passes a bare 0 as its tag type. I want names that match what each value is, and a named tag type in place of the 0, with no change in what is sent to the device.

In the EMV tag handler, the dbSelector index is cast to a byte called DSPQ and passed as the database argument of requestSetEMVTagsSync and requestGetEMVTagsSync. The status these calls return comes back through etReply. The log line already labels that value "opStatus", so the variable name disagrees with its own log text. I rename them to database and opStatus. opStatus is declared in case 1 and only assigned in case 0, because both cases share the switch block's scope. I keep that structure and rename both uses. I still need to confirm that no other local in that method is already called database or opStatus.

Further down, the reader-tag branch calls UpdateTag with a literal 0 for the tag type. I want the named reader value there, TagTypeValue.Reader cast to int. This only keeps behaviour if that member equals 0. I have to check the enumeration before relying on it, and keep the cast so UpdateTag still gets an int. In the prompt handlers elsewhere, the Tone text box is parsed into TimeOut. That value is then passed as the timeout argument of requestResponseSync and selectCreditDebitSync. I rename it to tone so it matches its source field, and drop the comment that only explained the confusing name.

Other places may still use the old names; a project-wide search should turn them up. All of this is renaming, so the test should pin down that nothing changes on the wire. The same database byte, tag type and tone values reach the device calls. The logged opStatus still reports the status returned by the get call. The reader-tag update still sends tag type 0.